Saving settings goes wrong when the program runs outside Windows: the settings path is built with the platform's separator, but the saving code expects a backslash before the file name. New setting entries also store the raw name, so later lookups probably miss them. Both should be fixed.

SettingsPath builds the file path with System.IO.Path.Combine. On Windows that joins with a backslash. Elsewhere it joins with a forward slash. SaveSettingXml cuts the file name off at the last backslash, so off Windows it gets the folder and file name wrong. When a setting has no node yet, the new node's settingName attribute gets the name exactly as passed in. Lookups probably compare against FixSettingName's form, so I still need to confirm that in the read path.

The code suggests two fixes: teach SaveSettingXml to split with Path.GetDirectoryName, or make the one path it splits always use a backslash. I'll join SettingsFolder() and XMLSETTINGS_FILENAME with a literal "\" and leave a comment saying why. That keeps the saving code unchanged. One edge case: if SettingsFolder() already ends in a separator, the path gets a doubled one, where Path.Combine would have avoided it. I need to check that.

For the node, I'll store FixSettingName(settingName) so it matches how names are looked up.

Tests should pin down three things. SettingsPath ends in a backslash followed by the settings file name. The saving code splits that path back into the right folder and file name. A setting saved for the first time under a name that FixSettingName changes can be read back.